The progress chart cuts off the target weight line when the target is heavier than every recorded weight. This happens, for example, for a user trying to gain weight. The chart should always show the target line, whether it sits above or below the weights.

The chart's vertical range comes from the weights in the time span. The top is the max weight plus chartOffset and the floor is the min weight minus chartOffset. There is already a guard that lowers minChartValue to targetWeight - chartOffset when the floor sits above the target. Nothing handles the opposite case. When targetWeight exceeds maxChartValue, the line lands above the axis and disappears. The fix is the symmetric guard: if maxChartValue < targetWeight, raise the top to targetWeight + chartOffset. That keeps the same padding rule as the existing floor guard rather than inventing a different margin. I'll widen the comment to cover both directions.

The values are nullable, because weightsInTimeSpan may be null. A null comparison is false, so the new guard behaves like the existing one there. The later truncation probably still applies to the raised value and needs a look. A test should build a user with Weight 60, TargetWeight 70 and an empty history. It should then assert that the left LinearAxis Maximum is above 70.